The method that fetches the current rate for a currency pair from a finance web page leaks its reader and network stream whenever parsing or reading throws partway through. The exception is swallowed and the partial result is returned, so nobody notices. Over repeated polling this can pile up open connections. Resources should be released on every path, success or failure.

Right now the method creates a WebClient, opens a stream to the detail page for cname, wraps it in a StreamReader and reads line by line, filling the six-element ret array. It closes rd and stream only at the end of the try block, just before returning. Any exception thrown while reading or while doing the Replace work jumps to the catch, which returns ret without closing anything. The WebClient itself is never disposed on any path. Since this probably runs repeatedly for rate updates, the leaks add up.

I'll declare wc, stream and rd as null before the try and move the cleanup into a finally block. Null checks cover a failure in OpenRead or in the constructor, where later objects were never assigned. I'm not switching to nested using blocks, because the return after the loop and the catch-all-return-ret shape fit cleanly with a single finally. Closing rd also closes stream, and calling Close on stream again is harmless. The return values stay unchanged. A test should check that a failure mid-read still returns ret and leaves the stream closed.